When the lightbulb launch is active, the player grabbing a holdable item does not end the launch, because the reflective lookup of the player's `Pickup(Holdable)` method returns nothing. The lookup should find `Pickup` whether or not it is public, so grabbing works during the launch.

The code fetches `Pickup` with `GetType().GetMethod("Pickup", new Type[] { typeof(Holdable) })`. That overload searches only public methods. The comment above it already warns that a missing method means no grab ever ends the launch. So if `Pickup` on the player is not public, which is probably the case, `pickMethod` comes back null. Then the grab branch that runs on `Input.GrabCheck`, when not tired and not ducking, can never pick up an item.

I'll switch to the overload that takes explicit binding flags: Instance, Public and NonPublic, with no binder, the same single-`Holdable` parameter list and no modifiers. Keeping the parameter types avoids ambiguity with any other `Pickup` overloads. I still need to check how a null `pickMethod` is handled further down. A test should confirm that `pickMethod` resolves to the player's method. It should also confirm that holding grab near a holdable during the launch picks the item up and ends the launch.